The journey test for moving buildings covers only the arrow tower. It opens the tower's dialog programmatically and drags toward a screen point worked out from a lot position. It only checks that the tower's position number went up. The house, which has its own edit dialog and a first-time guide, is never moved. The test also never checks that the buildings in between shift and keep their order. The test should move both a house and a tower the way a user would, by tapping what is on screen, and verify the resulting order locally and on the server.

Today MoveATower takes the first type-2 building and opens its dialog through the `open` helper instead of a tap. It presses MoveHouse on TowerEditDialog. It then feeds mouse input from the tower's projected world position to the projected position of lot `from + 2`, which it gets from `houseManager.getPosition`. Afterwards it calls `leave`. Its only local assertion is `to > from`. That says nothing about whether the other buildings made room correctly. It also checks one direction only, and only the tower. The house path, with HouseEditDialog and the illustration guide that appears the first time, goes untested.

I want the journey to read like a user session. I tap "House_001(Clone)/SLGHouse(Clone)" and close the GameIllustrationDialog guide with InfoCloseBtn. Then I press MoveHouse on HouseEditDialog, drag, and leave with ButtonCancel. After that I do the same for "ArrowTower_001(Clone)/SLGHouse(Clone)". I wait a few frames for TowerEditDialog to come up before pressing its MoveHouse. Going through `h.tap` means the Raycaster and the listeners decide what is hit, which is the point of this file. The house moves one lot forward and the tower moves one lot back, so both drag directions get exercised.

Both drags share the same hold–pull–release sequence, so I'll pull it into a small static helper. The start and end points come from `ScreenView.tapPoint` on the SLG objects: the building's own, and the one standing on the target lot, found with `getHouseByPositionID`. Projecting `getPosition` by hand is what I'm moving away from. I'd rather aim at exactly the spot a tap would hit, since that is also what HouseDrager follows. This assumes a building occupies the target lot. That holds for the adjacent lots I choose, but `.Value` will throw if tapPoint finds nothing visible. That is an acceptable loud failure in a test. I keep the input timing the same as before: 20 frames of holding, 30 interpolated steps of two frames each, 30 frames of settling, then release and 60 frames.

The helper has to pin down more than "it moved". Before the drag I record the ids of buildings with positionID > 0, ordered by position. Afterwards I assert that the building's position changed. I then build the expected order by removing its id and re-inserting it at index `positionID - 1`. This assumes positions are 1-based and contiguous among occupied lots, which I should double-check against how HouseMover numbers lots, given the empty lots left by selling. If a gap existed the index arithmetic would be off. The order comparison is then an exact check of HouseMover's shifting. It is stricter than the old inequality, and it doesn't hard-code the target lot, because the final place is read back from the building.

The server side stays as before in spirit. `synced` waits until the server's positionID for the tower matches the tower's current local position. Then all houses' id@position pairs must equal the local list. Since the house moved first, the same snapshot also covers its persisted place. I'll rename the test to MoveAHouseAndATower and update the J04 comment.

The helper declares a `List<int>`, so the file needs `System.Collections.Generic`. The old `open`/`press`/`leave` calls drop out of this test. Those helpers are probably still used elsewhere, so I'll leave them alone.